The protobuf-style config parsers in GameCommon.Cfg name their tag variables `num`, `num1` and `num2`. These names don't say that the value is a wire tag, or which loop it belongs to. We want clear, consistent names across the config readers, so the parsing loops are easier to read and review. Behaviour must not change.

Each config reader runs an outer loop that reads `reader.ReadTag()` into a `uint` until it returns 0 and switches on it. In this file those include tag 8 and tag 24, where 24 is field 3. Inside the dictionary-entry branch a nested loop does the same over the entry's key and value, using `num1` here and `num2` in some sibling files. The names are unclear: the same concept gets different suffixes from file to file, and nothing says the value is a field tag. I'll rename the outer variable to `tag` and the inner one to `entryTag` everywhere, so the two scopes are easy to tell apart.

This is purely a rename of local variables. The case values, the comparisons against 0 or 0u, and the skip handling all stay as they are. The comments in sibling files stay too. The same rename has to be applied to the other Cfg readers that share this pattern. Existing parsing tests should pass unchanged. Any useful test would only confirm that a round-trip still fills MaxLevel and the map entries, with MaxLevel still 0 when field 3 is absent.